The representatives form for a branch, together with its data-store helper, carries leftover pieces that nothing uses. There is a scan over the branch table, with its cursor and buffers, that no code path opens. There are also empty or unreferenced hooks for the branch level and the representatives grid. These make the class harder to read and keep a query definition alive for no purpose. I want them gone, with the form behaving exactly as it does now when it loads, lists, inserts, updates and deletes representatives and checks blocking orders.

Today the form declares T009F98_A25CMEmpCod and T009F98_A26CMFilCod, allocates them in initialize, and registers them as buffers[96]. The data-store helper defines cursor 96 as "T009F98", a NOLOCK select of CMEmpCod and CMFilCod from CMFil ordered by both keys. The only consumers are ScanStart9F9, ScanNext9F9 and ScanEnd9F9, which execute, read and close cursor 96 and set RcdFound9. Next to them sit AfterConfirm9F9, BeforeInsert9F9, BeforeUpdate9F9 and BeforeDelete9F9, all with empty bodies. At the grid level there are enableDisable9F276 and BeforeComplete9F276, also empty, and DisableAttributes9F276, which turns off columns 0 and 1 of subGridelement1.

The reason for the change is that, as far as I can tell, none of these is called. The branch is read through cursors 2 and 3, the locked and plain reads of CMFil, and a representative is loaded through cursor 97. So cursor 96 is a scan nobody opens. Before deleting anything I still want a project-wide search for each name. ScanStart9F9 is public, so a caller outside this class is possible. DisableAttributes9F276 is the only removed method with a visible effect, so I have to be certain no display-mode path calls it. If one does, the grid columns would stay editable in display mode, which would be a real behavioural change.

I prefer removing the whole set over keeping the scan methods and leaving the hooks empty. An empty hook costs nothing at runtime, but the scan keeps a SQL definition and two buffers alive that nothing reads. I also prefer it over disabling only the cursor definition. That would leave ScanStart9F9 pointing at an index with no definition, which would fail at runtime if anything ever called it. Cursor, buffers, fields and methods go together. BeforeComplete9F9 and BeforeValidate9F276 stay where they are, because I have not confirmed they are unused.

The cursor indexes need care. Buffers and definitions are addressed by position, so I remove only entry 96 and do not renumber the others. buffers[97], def[97] and the rest keep their current slots, and every pr_default.execute call with those numbers stays valid. The buffers array already has gaps between 3 and 97, so one more empty slot fits the existing pattern. The comment saying "T009Hn is cursor n - 2" still holds for the cursors that remain.

Several other pieces have to change in step. In the helper I drop def[96] and remove "the branch scan" from the class summary, so the comment no longer describes a scan that does not exist. The field declaration line for the T009F4 and T009F5 arrays is shortened so that it no longer names the T009F98 arrays. The same tidying is going on in neighbouring programs: a report loses PrtOffset = 0 and Gx_OldLine, and another form loses GetContentInfo, refreshArray, refreshSDT, exitExecuted and a disable_std_buttons_dsp that disabled several buttons and called DisableAttributes2N22. I still need to check that nothing else in the project references those.

For testing, the form has to build cleanly, which proves nothing referenced the removed members. After that I would exercise it end to end. Open a branch, list its representatives, insert, update and delete one, and confirm that a representative named by orders in PDPDC is still blocked from deletion. I would also open the form in display mode and check that the grid columns behave as before. A trace of the executed cursor indexes should never show 96.